When a detection rule uses the "matches" relation with a regex that contains an uppercase escape class like \D, it is not covered by any test. Matching has to honour standard regex escapes so a rule such as ^\D+\d+$ prescribes its solution as authors expect.

A "matches" rule on an XML file value should behave like ordinary regex matching. An uppercase class such as \D (non-digit) is the case most likely to go wrong if anything upstream changes case or escapes the pattern. No test I know of exercises that path, so I want one that proves a value like "Error42" satisfies ^\D+\d+$ and that the rule's solution ends up prescribed. Whether the matching code itself needs a fix is something I still have to confirm when the test runs.

I build the rule with the existing TestSupport.XmlFileRule helper and swap the equal relation for matches by string replacement. That keeps the helper unchanged and mirrors how the file's other tests are built. I cache a solution "RGX" with a trivial Wait action and run Check. The test asserts two things: completed.Error is null, and the inbox's PrescribedSolutions contains "RGX".